The service, data and utility code still lives under the `zalsaria` namespaces: `srv.zalsaria`, `data.zalsaria` and `util.zalsaria`. Everything should move to `fiscal.io`, so that code is reached as `srv.fiscal.io`, `data.fiscal.io` and `util.fiscal.io`. Sub-namespaces such as `email`, `Siscomex` and `DFeData` move with them. Fully qualified type references and embedded report and e-mail resources must keep resolving. The PDF generators for CTe events must still load their FastReport templates and produce the same output. No old namespace names should remain mixed with the new ones.

I start with the CTe event PDF generator. It imports `data.zalsaria` and `util.zalsaria` and declares itself in `srv.zalsaria`. It also names many types in full: `data.zalsaria.FilialView`, `data.zalsaria.Document`, `data.zalsaria.Event`, `data.zalsaria.Partner` and `data.zalsaria.clsDataPartner`. These names appear in method signatures such as `funcGenerateAsync`, `funcGetReportAsync`, `funcGetReportEvtCCeCancelAsync` and `funcGetReportEvtDSAsync`. They also appear in local declarations, in the `funcCopy<data.zalsaria.Document, DocRepCTeEvtDS>` call, and in the nested `DocRepCTeEvtDS` class and its properties. The report templates come from `global::srv.zalsaria.Properties.Resources.DocRepCTeEvtCCe` and `DocRepCteEvtDS`.

The need is a rename, not a behaviour change. The old prefix is written into the code in three forms: `using` directives, namespace declarations, and fully qualified or `global::` references. Changing the `using` lines alone would leave every qualified `data.zalsaria.*` reference broken once the data project moves. So I replace the prefix in all three forms.

I considered a gentler route the code seems to invite. I could keep the old namespaces and add aliases, or move only the service layer at first. I decided against both. The files qualify types by namespace so often that any half-finished state means mixed names in one signature, for example `data.zalsaria.Document` passed to a `srv.fiscal.io` override. `clsAbsPdfObject.funcGenerateAsync` is overridden by the CTe doc, CTe event and NFe doc generators. Its abstract signature and each override must name the same `Document` and `FilialView` types, or the overrides stop matching. So data, util and srv move together, and so do sub-namespaces like `srv.fiscal.io.email`, `srv.fiscal.io.Siscomex` and `srv.fiscal.io.DFeData`.

The resources are the part most likely to go wrong. The `Properties.Resources` class is probably generated under the project's root namespace, and its resource manager probably looks up the manifest name by a string. If I rename the references to `srv.fiscal.io.Properties.Resources` but the designer file or root namespace still says `zalsaria`, the code either won't compile or fails at runtime. That failure would hit only when the CCe/cancel or service-disagreement report is built, or when the e-mail builder picks `event_210200` and the other templates. I still need to check the project's root and assembly namespace settings and the generated designer file. Other edge cases are doc-comment `cref`s, which silently stop linking, and any string that holds a namespace for reflection or type lookup; those need a search too.

Nothing in the logic changes. The CCe/cancel flow still registers `cteProc` for the template. The DS flow still fills `MainTitle`, `DocEvent`, `EvtCancel` and the emitter and tomador partners, and still sets the cancel key to an empty string when none exists. `DateOfPrint` keeps its default format. The task-action dispatcher and the NFe and CTe document generators need the same prefix swap in their usings and qualified `TaskAction`/`Document` parameters, and so do any other files. A project-wide search for `zalsaria` should come back empty except where it is deliberately kept.

For tests, a build check is most of the proof. I also want a test project that lives under the new `fiscal.io` root and reaches utilities through `util.fiscal.io`. A small test of a util extension imported that way shows the namespace resolves from outside the assembly. For example, it could check that a `Task` `WaitAsync` overload returns true when the task finishes before the timeout and false when it never completes. Ideally there would also be a smoke check that the renamed `Properties.Resources` returns non-null bytes for the two CTe event templates. That catches the manifest-name mismatch that compiling alone misses.